The local variable for the DRG table's "Kostnadsvekt" column is misspelled "kostandvekt". The column name itself is correct, but the typo makes the code harder to read and search. The variable name should match the column name, with no change in behaviour.

When the DRG DataTable is built, each column is created as a local DataColumn and added to drgTabell. The "Kostnadsvekt" column, typed as System.Decimal, is held in a variable spelled kostandvekt, which swaps the "n" and "a" and drops the "s" of "kostnads". Neighbours such as drgNavn and trimPunktØvre track their column names closely, so this one stands out. Anyone grepping for kostnadsvekt will miss it.

The fix is a plain local rename to kostnadsvekt, applied to the declaration and to the Columns.Add call. The column name string, the DataType and the column order stay exactly as they are. Any code reading the column by name is therefore unaffected. Because the variable is local, nothing outside this method can depend on it. A test that builds the table and asserts the "Kostnadsvekt" column exists with Decimal type would confirm the schema is unchanged.